A catalogue item's detail can't show its attached documents or its picture today. The catalogue item detail view model carries only the response data. Users want to see a catalogue item's attachments and its image when viewing the item. The same goes for entity-specific catalogue items.

CatalogueItemDetailResponseViewModel wraps a CatalogueItemDetailResponse through BaseEntityWrapper and exposes only what the entity holds. There is nowhere on it for a view to bind a collection of attached documents or a single image document. Documents probably come from a separate attachments service rather than from the catalogue response itself. Adding them to the DTO would reach into the data contract for something that is really view state. So I'm putting them on the wrapper as two settable properties, Attachments (a DocumentDetailCollectionViewModel) and ImageAttachment (a DocumentDetailViewModel). Both raise change notification through Set, so bindings update once the documents load later.

EntityCatalogueItemDetailResponseViewModel needs the identical pair so both detail screens behave alike. The code that loads a catalogue item probably still needs a look, to populate these after fetching. Both properties start null, so views must tolerate no attachments and no image. A test should check that setting each property raises PropertyChanged with its name.